On a repository page, the edit icon of a Log View or a Monitor View sends the user to the generic repository editor. These views are edited in the administration area. The icon should open the admin edit page for that item, so users reach the right editor with the id kept.

Today RepositoryController.Edit returns a ViewResult for every item name. It sets up the ViewBag, including MermaidAutoStart = false, and goes on to the shared editor. A URL like /Repository/LogView/1/Edit therefore never reaches the admin editor at /Admin/LogView/1. My fix is an early check at the top of Edit. When the item equals "LogView" or "MonitorView", ignoring case, it redirects to the Admin action of the same name and carries the id along. To do that, the return type has to widen to ActionResult. I put the check before any ViewBag setup because a redirect needs none of it. I keep the Repository policy on the action, and the admin side applies its own authorization.

A null id is passed through as-is, so the redirect has no id. What the admin action does with that still needs a check. The BPMs list's edit link needs an admin BPM action as well, and the AdminItemPagesTests cover it. The main test requests /Repository/LogView/1/Edit and should confirm three things: it ends at /Admin/LogView/1, it returns 200, and the page renders adminLogViewController.